The tournament window's code is hard to read. Loop counters, leaderboard entries, cloned row objects and callback parameters have generic names that hide what they hold. Callbacks are wrapped in explicit delegate constructors, and there are casts the compiler would do anyway. I want this file, and the other tournament windows that share the same leaderboard and connect-check patterns, to use clear, consistent names and plainer syntax. Behaviour must stay exactly the same, so later fixes to the leaderboard layout and result handling are easier to review.

Today the leaderboard fill in the tournament window walks `tournament.topPlayers` with a counter called `num` and an entry called `iWFacebookUserEntity`. A row that has to be created is cloned from `playerlist[0]` into a local named `gameObject`. The counter does several jobs. It is the row index into `playerlist`, `Init(num + 1)` turns it into the displayed place, it drives the vertical offset `-140 * num`, and after the loop it feeds `ContentLength = num * 140 - 40`. Calling it `row` says all of that at once. Calling the entry `player` makes `player.nickName`, `player.score` and `player.id` read naturally. `rowObject` avoids a local that has the same name as the inherited `gameObject` member, which is confusing to read.

The callbacks passed to `ConnectChecker.CheckAndDo` take a bool named `res1` in one place and `res` in another. Neither body uses it, but `connected` states what it means. I'm giving the same names to the matching code in TournLoseWindow, TournamentEndWindow and TournWinWindow, so all four windows read alike. In TournamentEndWindow that means `currentUserListed` for the flag. In TournWinWindow it means `prize` and `tournamentData` for the prize lookup. Further tournament files probably need the same pass, and I'll check them.

Two pieces of syntax are noise. The first is the `new System.Action(...)` and `new System.Action<TournamentInfo>(...)` wrappers around `LoadTournamentInfo` and `ParseTournamentData`. Passing the method group yields the same delegate. I still need to confirm that `CheckTournResults` and `GetTournamentInfo` have no overloads that would make a bare method group ambiguous. The second is the `(float)` casts. `-140 * row` goes into the `Vector3` constructor, and `row * 140 - 40` goes into `ContentLength`. Both are int expressions whose small values convert to float exactly, so implicit conversion gives the same numbers. That holds only if `ContentLength` is a float property, which I'll check. I'm keeping the arithmetic in int, as it is now, instead of switching to float literals, so nothing about rounding or evaluation order can change.

I'm deliberately leaving the logic alone. The empty-leaderboard branch still appends `FBWrapper.Instance.CurrentUser` after the list is saved to the profile. Rows are still placed relative to `playerlist[0]` and reparented under its parent. The content-length formula keeps its `- 40`, so one row gives 100 and three rows give 380, matching the existing comment. Touching any of that belongs in a separate change, so this one can be read as purely cosmetic.

The edge cases are the ones the loop already handles. If `topPlayers` is empty, `row` still ends at 1 because the current user is added. If there are more players than existing rows, new rows are cloned on demand, and this still depends on `playerlist[0]` existing in the scene. The renames must not capture anything different in the asynchronous callbacks. `SetAvatar(player.id, row)` still receives the value at call time, exactly as before.

A test should pin down the behaviour that must not move. Feed in leaderboards of zero, one and several players. Check that each row gets the right place number, name, score and avatar index. Check that row offsets step by 140 below the template. Check that `ContentLength` comes out as `row * 140 - 40`. A tap on the enter and battle buttons should still reach the login, the tournament-info load and `ToTournamentLevel(level)` through the connect check as before.